The calendar-overlap query in `daily` still quotes `caltype` through the old `SWSQLEnc` helper. The rest of the daily and task code is moving to a single, consistently named set of SQL string encoders. This query should quote the value the same way the surrounding code now does, so that no call site is left on the old name.

This query gathers every `prm_task` row whose span overlaps `dateFrom` to `dateTo`, both ends inclusive. It checks `pstartdate<=dateTo` and `pfinishdate>=dateFrom`, and it filters on `caltype`. The dates go through `SDateTimeEnc`, and the calendar type goes through `SWSQLEnc`. Elsewhere in the `daily` class, `SWSQLEnc` is being replaced by `SqlEncodeUnicode`, and in `TaskPage`, `SSQLEnc` by `SqlEncode`. I am choosing `SqlEncodeUnicode` here because this call site used the "W" variant before, and that is the mapping the other `daily` call sites follow. Switching to the plain `SqlEncode` could change how non-ASCII calendar type values get quoted. The date encoding and the overlap conditions remain as they are.

I still need to check whether `SqlEncodeUnicode` gives the same output as `SWSQLEnc` for empty and `Nothing` values of `caltype`. I also need to search for any remaining `SWSQLEnc` callers before the old name can go. A test should show that the query returns the same rows for an ordinary `caltype`, for one with non-ASCII characters, and for one containing a single quote.